Three problems in the agent client. Cancelling the login dialog and closing the window still tries to end a server session that was never started. The service's list callbacks update controls from a background thread. Under Mono, pressing Enter in the message box does not send the message. Each should behave correctly, and the tests should cover it.

Today TalreNixMain_Closing unhooks itself and then calls ch.CustSer_end with _webid and _username regardless of whether the login ever succeeded. If the agent cancels the login dialog, those fields are unset, and the close still reaches the server and probably reports a message through the else branch. I'll set _islogin at the point where the login dialog hands back webid and username, and return early in the closing handler when it is false. A test can build a bare TalreNixMain, invoke the closing handler with a fresh CancelEventArgs, and assert that the count of UI messages is unchanged.

The user-list and message-list callbacks arrive on a pool thread. I'll marshal them through Invoke when InvokeRequired is true, reusing the existing writeUserlisttoControl and writeMesslisttoControl delegates. Under Mono, the multi-line sendBox keeps Enter from the form's AcceptButton, so I'll handle KeyDown in sendBox. A plain Enter suppresses the key press and clicks button1. Shift+Enter still inserts a newline. The existing send test should now drive sendBox_KeyDown with Keys.Enter instead of calling button1_Click directly, so the keyboard path is the one that gets tested.